The debug tooling cannot force the current round or the whole episode to end, and it has no way to trigger an Amazon login. Testers have to play matches out by hand to reach later flows. Debug events for these actions are wanted so other code can raise and handle them.

This file in the FGDebug namespace declares a flat set of empty structs implementing IEvent. Each one is a marker that debug UI or handlers probably raise through an event system. I see markers for destroying doors, qualifying clients and sanitiser tests, but nothing for ending a round, ending an episode or starting an Amazon login. I'll add DebugEndEpisode and DebugEndRound next to the other Debug-prefixed entries, and LoginWithAmazonEvent near the end. I keep them as empty markers and don't add payload fields, because every existing entry carries no data. A payload can come later if a handler needs one.

The alphabetical order of the list should stay intact. Declaring the events alone does nothing. The code that raises them and the subscribers still need work elsewhere, and I have to check how the existing markers get wired up. A test should confirm that raising each event reaches its handler, and that ending the round differs from ending the episode.